The headless driver that plays the game from typed commands can only click, type, tap a single key and wait. It cannot walk the town's avatar, because an arrow key has to stay down for a while. It cannot put fingers on the screen for multi-touch gestures, and it cannot run dev-console lines. Settling after each command also never finishes while an on-screen clock is ticking. Every frame looks like a change, so each command runs for the full maximum settle time. I want the driver to be able to hold a key, touch with several fingers and run console lines. Settling should ignore a running clock's text. The help line should list everything the driver accepts.

Today the command switch offers click, type, key, wait, screen and quit. Anything else prints a usage line. "key" sets a key down, runs one Frame and releases it. That is fine for menu input but useless for movement, where the avatar walks only while the key stays down. I need a "hold" command that takes a KeyCode and a duration. It keeps the key set while it steps frames by EngineLoop.FrameDelta until the elapsed time reaches the duration, then releases the key. Parsing follows the existing "wait" pattern, with invariant-culture float parsing so a comma locale doesn't break scripts. Enum.TryParse is case-insensitive, which probably matches how "key" resolves names. When the input is malformed it prints usage rather than throwing. A zero duration leaves the key down for no frames at all. That's acceptable, though a test could pin it.

For touch, Input.HostSetTouches is what I'll use. Its no-argument call is meant to clear the touches, and that still needs a look in its signature. I build N Touch structs with distinct fingerIds, at positions spread along x so they don't coincide, and run one frame with phase Began. Then I flip them to Ended for a second frame and clear them. Both phases matter: gesture code typically counts touches on Began and resets on Ended. If the list were simply dropped, stuck fingers would be left behind. A count below one, or non-numeric input, is rejected.

The console command hands the rest of the line to DevConsole.Console.RunCommand. I assume it returns false for an unknown command and report that case. Its exact contract still needs checking. The name is qualified because the driver's own Console means System.Console here.

The settle problem comes from Settle comparing UIScreen.Describe output frame to frame. A clock label changes every second, so quiet never accumulates to SettleQuiet and the loop always runs to SettleMax. I could mark clock widgets and skip them in Describe, but that reaches into UI code for a test-driver concern. I'd rather normalise the description inside the driver with a regex: digits followed by one or more colon-two-digit groups become a placeholder. That covers mm:ss and hh:mm:ss. The side effect is that other colon-separated numbers, such as a score shown as "3:05", also stop counting as changes. I accept that, because the "screen" command still prints the real text, and only the stillness check is blurred.

The help string in the default case has to list the three new commands. Tests should pin several things. A held arrow key moves the avatar and is released afterwards. A two-finger touch is seen with both fingers and then none remain. An unknown console line prints the message. A screen whose only change is a ticking clock settles well before SettleMax.